In the camera-follow script's LateUpdate, the local variable holding the smoothed follow-camera position is named `_tooo`. The name reads like a typo and says nothing about what it holds. It should get a clear, descriptive name so the code is easier to read and maintain, with behaviour left exactly as it is.

Once `ntim` exceeds `zad`, LateUpdate smooths `FollowCam.transform.position` toward `target.position - CameraOffset` with Vector3.SmoothDamp, using `_smoothDampVelocityTohk` and `smoothDampTimeFollowCam`. It stores the result in `_tooo` and assigns it straight back to the follow camera's position. Next it damps this object's own position toward `FollowCam.position` into `_to`. The name `_tooo` looks like a slip, and it sits right next to `_to`, which makes the two easy to confuse.

I'll rename it to `_toFollow`. That ties it to FollowCam and keeps it apart from `_to`. It is a local declared and used only on those two lines, so nothing else in the file depends on it. I'm leaving the equally unclear `_smoothDampVelocityTohk` alone, since a field rename could touch other code. Behaviour doesn't change, so I only need to confirm that the script still compiles and the camera follows as before.